When the filter in the variables panel or the tables panel matches nothing, the grid is empty. A double click on its column header should then do nothing. Instead it still tries to insert, as if a row had been picked. That is confusing, and it can change the document or fail. The wanted outcome is that a header double click with no selected row leaves the document untouched in both panels. The tests should cover this so it stays fixed, and they should also run under Mono.

Today both panels send CellDoubleClick straight to Insert(). The variables panel does it through one handler and the tables panel through GridRowDblClick. Neither handler checks whether a row is selected. When txtFilter hides every row and the header is double clicked, Windows raises CellDoubleClick with row index -1, and Insert() runs against an empty selection. The fix in each panel is to return early when gridVariables.SelectedRows.Count is zero. Checking the selection, rather than e.RowIndex, also covers any other way of reaching the handler with nothing picked.

The harder part is the test. Under Mono, the grid's own OnCellDoubleClick reads the row at index -1 before it raises the event, and it throws, so the test cannot go through the control's normal path. I will read the Events list from Component by reflection, use DataGridView's static CellDoubleClickEvent key to find the delegate, and call it with a DataGridViewCellEventArgs for column 0 and row -1. I could instead call each panel's private handler by name, but the two panels name their handlers differently. Going through the event reaches whatever handler is actually wired, which is the behaviour under test.

For the variables panel, I set the filter to "нет", which should match nothing, then double click the header. The document text must still be exactly "Отчет за  год\r". For the tables panel, the same steps must leave addIn.Document.Tables empty. After each check the filter has to go back to what the following steps expect: an empty filter in the variables test and "SAL" in the tables test. Otherwise the later Pick and Insert calls would find no rows.

The earlier filter assertion in the variables test sorts the rows before comparing them, and I will leave that sort alone. Probably I should also check that the grid really has no rows and no selection before the double click. If the filter setup breaks, the test would otherwise fail only because a row was selected and then produced some other failure.